When I call ArchivedReagentRepeat.SingleOrNew with an explicit connection string and provider and nothing matches, the new object I get back is not tied to that database. Saving it later can go to the wrong database. The fallback object should carry the connection details the caller passed in.

Today the static SingleOrNew overload that takes connectionString and providerName builds a repository from them and hands off to the repo-based SingleOrNew. When no record matches, that helper probably returns a default-constructed entity. The repository knew the connection, but that entity does not. I want the connection-aware constructor instead. I check the result afterwards with IsNew() rather than rewriting the shared repo-based helper, because that helper is probably used by callers that have no connection string. If the connection string is null or empty, I keep the default object, so the old behaviour holds in that case. A record that is actually found comes back untouched.

The same shape recurs across the entity classes (Channel, ResultList, Methodic, ReagentRepeat and the others), so each gets the identical guard. A test should query for something missing with a non-default connection string and assert that the returned object is new and saves to that database.